On a tablet, only the menu button asks the core for its menu. While the idle/loading screen is up, the pop-over button on its overlay should also ask the core to show the menu, so tablet players can reach it from there too.

Right now the tablet test only checks that tapping the menu button during a turn sends message 32 to the core, and then it taps ResumeButton. When the core sends CommandUnityShowIdleScreen, the LoadingPanel comes up with an OverlayPanel holding a PopOverButton. That button probably does not route through the same tablet path, so tapping it asks the core for nothing. I want it to behave like the menu button: on a tablet, send the same menu request to the core rather than opening a local menu.

The handler for the idle-screen pop-over needs a look so it can reuse the tablet branch the menu button already takes. I will not duplicate the message code. I'll extend the existing test and rename it to cover both buttons. After resuming, it sends the idle-screen command, drains Core.Sent(), and asserts that tapping LoadingPanel/OverlayPanel/PopOverButton succeeds. It then asserts that the first message sent is 32. Draining first matters, so that earlier traffic can't satisfy the check.